The guide 1 tests cover the guides' pause menu and result panel, but guide 1's game never shows the result panel. The tests switch a hidden panel on by hand, plant fixed star, gold, coin and best-star values, and call its display method directly. They pass without showing that a real player ever sees those screens, and they mix another guide's behaviour into guide 1's suite. I want the pause and result checks to live where the game really reaches them, in guide 2. Guide 1's tests should cover only what guide 1 does, and its summary should say where the panels are tested.

Right now the guide 1 test class has three tests beyond the cartoon, flight, sphere and drowning checks. GuidePauseFreezesResumesAndQuitsToLogIn presses the pause button after landing. It checks that Time.timeScale drops to 0 and Time.time stops advancing, that the resume and quit buttons replace the pause button and Canvas/GameUI goes away, that resume restores everything, and that quit leads to LogIn with the time scale back at 1. GuideResultShowsStarsGoldCoinsAndBestStar finds UIRoot's hidden Result child and forces it active. It sets CollectionStars.collectionStarsNums, CollectionGold.collectionGoldNums, PlayerCoin and BestStar to chosen numbers, calls HLUIResultScene_RookieGuide.ShowResult itself, reads the four labels, clicks MenuButton, and restores PlayerCoin and BestStar in a finally block. GuideResultQuitTriesTheGuideAgain also forces the panel on and clicks its QuitButton to reach Loading01 with RookieGuide_1 as the current cutscene.

The problem is the result tests. Their own comment admits it: guides 2 and 3 show the panel through GameController.GameOver, and guide 1 keeps it hidden. A test that activates the panel and calls ShowResult by hand only checks formatting code in isolation. It proves nothing about the game flow, and it writes to shared game data, which is why it needs the save-and-restore dance. I think the pause test belongs with the same group. The class summary lists it among the guide panels, and keeping the panel checks in one place under the guide that shows them is cleaner.

So I'm dropping all three from the guide 1 class and changing the summary to say the guides' pause and result panels are tested in guide 2, whose game shows them. The drowning test just above stays as it is. It still clicks UIRoot/Restart, waits for Loading01, and asserts that RookieGuide_1 is the current cutscene. That is guide 1's own restart path, so the assertion that closed the removed quit test lives on there.

On the guide 2 side, the game-over test already checks that UI Root/GameOver and the restart button are shown, that GameUI is not, and that BestStar reads "[b]" plus the best star plus " [-]". I'm adding the same kind of check for StarLabel, GoldLabel and AllGold. The expected strings come from whatever CollectionStars.collectionStarsNums, CollectionGold.collectionGoldNums and GameDataManager.Instance.PlayerCoin hold at that moment, not from planted values. This avoids touching shared data, and it checks the panel as the real game-over path fills it. Gold keeps its "+" prefix, and the other labels have none, just as the old fixed-value assertions had it.

The cost is that live values can be zero, so a label that always prints zero could still pass. The old test guarded against that with distinct nonzero inputs. I accept that, because the format string and the wiring are what matter here. I still need to confirm that guide 2's suite already covers what I'm removing: the pause freeze, resume and quit-to-LogIn sequence, plus the result panel's MenuButton and QuitButton. Guide 2's root is "UI Root", not "UIRoot", so the paths differ. If any of those checks are missing, they have to be written there against guide 2's paths before guide 1's copies go.

After the change, guide 1's tests should pin down only guide 1 behaviour. The guide 2 game-over test should pin down all four result labels as the game really fills them, alongside the failure analytics event and the saved progress it already asserts.